The framework and game code still depend on XNA namespaces and mouse-button enum names that the current input layer and runtime don't provide. Examples are GamerServices, Media and Storage, and MouseButtons.left. Because of this the GUI and game code won't compile. It needs to build cleanly against the framework we actually ship.

This scroll-style GUI control imports Microsoft.Xna.Framework.GamerServices and Media, but uses nothing from either. It checks for dragging with m_Input.IsButtonDown(MouseButtons.left). The input handler now identifies mouse buttons by integer. Elsewhere in the codebase, 1 is used for the left button and 2 for the right. So the enum-based call, and the unused XNA imports, probably no longer resolve.

I'll drop the two dead usings and pass 1 to IsButtonDown so the left-button drag keeps working. I'm not adding a local enum or a wrapper, because every other call site is moving to the same plain integers and they should stay consistent. The MouseInRect and FWInputHandleState.Handling gating stays as it is. A test should check two things: holding the left button inside GlobalBoundary still drags in both the vertical and horizontal orientation, and the right button does not drag.